The level selection script carries needless temporaries. The getters for unlocked levels and per-level stars store the PlayerPrefs value in a local and then return it. The star-drawing loop reuses a single int, LocalValue, first for a level number and then for a star count, which makes the loop hard to follow. The behaviour should stay exactly the same, but these paths should read clearly and name things for what they hold.

GetTotalUnlockLevels and GetTotalStarsInEachLevel each put a PlayerPrefs.GetInt result into a local, GetLvl or starValue, and return it straight away. These can return the read directly, using the same keys and the same 0 default for stars. The real readability problem is in the star-drawing loop. LocalValue is declared at the top of the method and set to 0. Inside the loop it is set to i + 1, then overwritten with GetTotalStarsInEachLevel(LocalValue), and that value then bounds the inner j loop. One name covers two meanings, and the mutable state reaches across iterations for no reason. I will drop the method-level LocalValue and compute a loop-scoped starCount from GetTotalStarsInEachLevel(i + 1). This keeps the 1-based level key and the comment that explains it. I am not turning the getters into expression-bodied members or making other style changes. A plain return matches the same cleanup being done in the Constants getters and the LastGameTime parse.

Edge cases stay as they are. A level with no saved stars still returns 0 and activates nothing. A stored value larger than the length of totalStar would still fail at the same index as before. I am not adding a clamp here, because that would change behaviour and deserves its own look. total and LocalCounter are not touched. A test should check that for each level i, exactly GetTotalStarsInEachLevel(i + 1) star objects end up active, using keys built from UIController.SelectedMissionMode.